When LanveviaDecoder decodes a ride file, it already creates a .log file next to it, but nothing ever gets written there. The file stays empty because every handler just returns false. It should hold one line per decoded packet, giving the packet type and its fields, so a ride can be inspected after decoding.

Right now LanveviaDecoder opens a FileStream for the .log file and then builds LanveviaSTDecoder with five handlers that all return false. The log stream is never used. Wiring logging into that call site would mean writing eleven lambdas by hand. Instead I'll add a second LanveviaSTDecoder constructor that takes the file and a log stream. It wraps the log stream in a StreamWriter and points every handler (hFunc through iFunc, start and end) at one static Log helper. Log writes the packet's runtime type name, a space, and Newtonsoft's JSON of the packet. It flushes after each line because the caller never closes the streams. It returns false, just like the existing stub handlers. LanveviaDecoder then changes to pass stream and logStream.

One edge case: FileMode.OpenOrCreate does not truncate, so an old, longer log could leave stale lines at the end. That probably needs a look. The test should decode a Header, an ActEnd and a sample packet and check for exactly three lines, the first two starting with their type names. It should also check for Recordid and Power in the JSON.